When the 12am checkpoint is sent for metrics that need it, the service answers before the branch and area messages have actually been sent. The returned `Message` is often empty or missing entries. A failing send can also go unnoticed, or can bring down the process instead of being reported. I want the call to return only after every branch and area send has finished. The response should list one result for each send, and any send failure should come back to the caller. Callers use this response to confirm that the checkpoint data reached Pulsar.

Right now, for each metric with `NeedChkPntOn12am`, the code runs `Parallel.ForEach` over `BranchCurrentLocalTimeInfoList` and `AreaList` with an async lambda. `Parallel.ForEach` expects an `Action`, so each async lambda becomes async void. The loop counts an iteration as done at the lambda's first `await`, which is the `SendByPulsarClient` call. So both loops return while the sends are still in flight. Then `result.Message` is serialized from the `Message` bag, which may still be empty or only partly filled. Any exception thrown after that await has no task to land on. It goes to the synchronization context or the thread pool and never reaches this method's error handling.

I'll project each list through `Select` with the same async lambda and add the resulting tasks to one list that spans all the metrics. After the outer per-metric loop ends, I'll await `Task.WhenAll` on that list, before `Message` is serialized. I could await inside each metric, but that would make every metric wait for the previous one. `Parallel.ForEachAsync` is another option, but it depends on the target framework. Starting all the sends and awaiting once keeps the current concurrency and only fixes when the method completes. The enclosing method has to be async for this to work. It probably already is, but I still need to check.

`Message` stays a `ConcurrentBag`, because continuations can still run on different threads and finish in any order. If no metric needs the checkpoint, the task list is empty and `WhenAll` completes at once. When a send fails, the exception now comes out of the await, so I need to check that the surrounding catch handles it. A test should mock the Pulsar send and assert that `Message` has exactly one entry per branch plus one per area. A second test should check that a throwing send makes the call fail instead of returning success.